When a fin plate on a secondary beam is bound to a main beam rather than a column, the plate's start is measured from a box outline of the main beam's half depth and half width. That does not match the real face the secondary beam meets. For an I section met on its weak axis, that face is its web. The plate should start at the member's actual face, the same way it already does for columns, so plates sit tight against beam webs.

In CreateInner the face offset is the secondary frame's distance off the main member's axis, taken along the frame, plus a half-section term. For a Column that term comes from main.FaceDistance(along). For any other member it is a hand-built box: |DirectionZ·along|·Height/2 plus |DirectionY·along|·Width/2. For an I beam met from the side, this puts the face at the flange tips, not at the web. The plate then starts short of the member and leaves a gap.

FaceDistance is probably defined on the frame element in general, not only on Column, so I can call it for every main member and drop the type check. I want to check that beam sections give the web half-thickness on the weak axis and a sensible value for other shapes. The doc comment needs rewording to match. The beam-beam connection now cuts the secondary beam at the main beam's face when there is no end plate, so the plate and the cut have to agree on where that face is. A test should pin a fin plate on an I beam met on its weak axis, with B starting at the web and LengthOfset beyond it. It should also show column cases unchanged and a sloping frame measured along its slope.